Several Grasshopper wrapper types in the Params namespace use local and parameter names that don't describe what they hold. Examples are `w` and `owner` in the comparer cast, `csv` for kit data, and `controller` for a connection setup. These names mislead readers. Rename them to match what they hold, with no change in behaviour.

In `CastFrom` on the generic comparer wrapper, the first pattern binds the non-generic `GH_Comparer` as `w` and then checks whether its `Value` is an `IComparer<T>`. The second pattern binds a `GH_Comparer<object>` as `owner`. That name suggests an ownership relation that doesn't exist; the variable is just the object-typed comparer wrapper. I'll rename them `nonGeneric` and `objectComparer`. The existing comments already describe those two cases, so the names will agree with them. The conditions, the `typeof(T).IsAssignableFrom(typeof(object))` guard and the cast to `IComparer<T>` all stay exactly as they are.

The same problem shows up across sibling wrappers. Names like `openingSetup`, `csv`, `assemblyTransform`, `controller` and `newProject` were probably carried over from similar types. I'm renaming them alongside so they match their types. These are only locals and constructor parameters. Nothing public changes, so no callers need updating unless something passes arguments by name, which is worth a quick search. No new test is needed; the existing casting and transform behaviour should simply still pass.